The AM tuning slider's position is worked out from hard-coded band numbers instead of the app's shared AM band limits. If the band limits change, the slider stops matching the real band. The slider mapping should follow the shared band definition so the two stay consistent.

Right now updateAMTuningFrequency sets amFreqSlider.Value to (AMTuningFrequencyKiloHertz - 522) * 100 / 1098. Here 522 is the band's lower edge and 1098 is its width. The comment's example, where 1620 gives 100, suggests the upper edge is 1620. These numbers duplicate what AppConstants.AM_LOWER_FREQ and AM_UPPER_FREQ probably already hold, though I still need to confirm their values. I'll express the width as AM_UPPER_FREQ minus AM_LOWER_FREQ rather than adding a separate width constant, so there is only one source of truth.

The "522 kHz" scale label text stays a literal, so I'll rewrite its comment to point at the AM band in AppConstants instead of the old magic numbers. Behaviour should not change. If AMTuningFrequencyKiloHertz is an integer, the division still truncates as before, and out-of-band values still fall outside 0–100 for the slider to clamp. A test should pin down 522 mapping to 0, 1071 to 50 and 1620 to 100.